The communication layer refers to the endianness and statistics modes under names that do not agree from one place to another. One spot says Big or Little, others say LeastSignificantFirst or ConvertToLittle for what is meant to be the same setting. Every target should use one consistent set of names. Then the byte order the probe reports is the one each driver checks when it reverses write buffers, and the status bar shows the statistics for the mode that is selected.

In this file, the handler for the probe's endianness reply maps ProbeProtocol.BIG_ENDIAN and LITTLE_ENDIAN to EndiannessMode.Big and EndiannessMode.Little. The statistics switch picks its status text from StatisticsMode.Speed and StatisticsMode.SymbolsSpeed. The drivers compare EndianMode against several different member names. JLink and Cypress use LeastSignificantFirst, USB uses ConvertToLittle, and RS232 uses Little. These names probably do not all exist on the enum as it is now defined, so the code probably does not build. Even where a name resolves, a driver checking a different member from the one this file sets would never reverse its buffer. I will use BigEndian and LittleEndian everywhere, and BytesPerSecond and SymbolsPerSecond for statistics. I will not add alias members, because that would leave the same meaning spread across several names.

Other places need the same treatment. These are the SettingsType cases in the generic target factory, the pointer-following check, and the ErrorTimeUnits cases in the RS232 safe-mode timer. In that timer Minutes, Hours and Days become Disabled, Minutes and Forever, so each comment has to describe its new unit correctly. Tests should check three things. BIG_ENDIAN and LITTLE_ENDIAN must set exactly the modes the drivers test for. Each statistics mode must produce its own message. Any other statistics mode must leave the status text empty.